When `IsInternalNameEqual` is called on an SMParameter with a name that parses as a BuiltInParameter, it rewrites the parameter's InternalName even when the labels don't match and the answer is false. A plain comparison then changes the parameter's identity and hash code. Only a matching name should be adopted.

Right now `IsInternalNameEqual` first does a direct comparison. If that fails and the argument parses as a `BuiltInParameter`, it sets `equal` from whether `LabelUtils.GetLabelFor(bip)` matches `InternalDisplayName`. It then assigns `InternalName = internalName` no matter what that check returned. So asking a "Width" parameter whether it equals "START_EXTENSION" returns false but leaves its InternalName as "START_EXTENSION". That shifts `ID()` and the hash code, which probably breaks any set or dictionary holding the parameter.

The fix is to make the assignment depend on `equal`. When the label matches, keeping the write is deliberate: adopting the canonical BuiltInParameter name is what makes `BiP` resolve later. I'll reword the doc comment to describe only the matching case. A test should check that "Width" stays "Width" after a false comparison, and that a "Start Extension" parameter returns true and then reports `BuiltInParameter.START_EXTENSION` as its BiP.